Picking a logo image for the application can fail when the chosen file is read-only or is already open elsewhere. Loading the logo can also leave the image file locked for as long as the logo is in use. The logo should load from any readable file and should not keep the file locked.

Right now, inside the ClientProxy.Instance.PerformOperation callback, the code opens imageFileName with a FileStream in FileMode.Open. It does not pass a FileAccess, so the default applies, and that asks for read-write access. A read-only file, or one another process holds, makes that open throw, even though I only need to read. The code then reads the bytes into imageData, closes the stream, and loads the file a second time with Image.FromFile. That keeps a lock on the file for as long as the Image lives, and here the Image is kept in Security.Logo and picLogo.Image.

I'll open the stream with FileAccess.Read. Then I'll build the Image from a MemoryStream over the imageData I already have, so the file is opened only once and no handle is held afterwards. GDI+ needs the backing stream to stay open for the image's lifetime, so I must not dispose that MemoryStream. That is fine, because it holds no file handle.

A test should check two things. First, a read-only image file loads as the logo. Second, after loading, the source file can be deleted or overwritten while the logo is still shown.